Across the Core controllers, calls to the shared application helpers (building select lists, reading query-string values, and pulling errors or messages out of an AppErrors collection) are made in two different ways. Some go through the shared Constants holder, as UtilSettings already does. Others name AppUtil directly. Every controller, starting with the escrow deposit and escrow-to-refund one, should reach these helpers the same single way, so they all resolve to one configured instance. Screens, dropdown contents and error handling must behave exactly as they do today.

This controller does two main jobs. First, it fills the escrow deposit view model's dropdowns. ApplicationList and EscrowTypeList are built from dictionaries of app codes and pay types. The builder gets different flags per case: false with "" for the prepayment path, true with "ESCIFT" for the escrow application list, and "BNDIFT" for bond deposits. One path then inserts a blank, preselected first entry. Second, it runs the escrow-to-refund search and detail flow. That flow reads the "search" query-string value and branches on whether extractErrors or extractMessages returns non-null for the AppErrors it has gathered. Every one of these helper calls names AppUtil directly. Yet the same method already reaches settings as Constants.UtilSettings.ApplicationMessages("PREPAID04").

That is the inconsistency to fix. The controllers are moving to reach shared utilities through Constants. UtilSettings already goes that way here, while AppUtil is still reached by its bare name. Other controllers have the same mix. Some use unqualified UtilSettings.ErrorMessages and UtilSettings.ApplicationMessages next to bare AppUtil calls such as Validate9DigitNumber, getSelectListItemsWithOutCode and extractString. I am treating this as one sweep: every helper call goes through the Constants holder, so there is one access point to configure. Probably the bare type will not remain the supported way in.

I could add a using alias at the top of each file so that the bare name AppUtil points at the Constants member. That keeps the call sites untouched, but it hides where the helper comes from. It also differs from how UtilSettings is written in the same methods. Another option is to leave a static forwarding shim under the old name, but that keeps two ways to reach the same thing alive. Writing Constants.AppUtil at each call site is more text to change. In return it matches the existing Constants.UtilSettings style, and anything left unqualified shows up in a search.

The risk is in behaviour, not syntax. I need to confirm that whatever Constants exposes as AppUtil offers every member these controllers use: getSelectListItemsWithCode, getSelectListItemsWithOutCode, getQueryStringValue, extractErrors, extractMessages, extractString and Validate9DigitNumber. The overloads must match the argument shapes in use, such as (dictionary, bool, string) and (list, bool, string). getQueryStringValue deserves a closer look, because it probably reads the current request. Reached through Constants, it must still see the active request, not some captured state. The null-versus-non-null contract of extractErrors and extractMessages must also stay exact, since the refund flow depends on it. Errors keep the user on the detail view. Messages alone carry across through webContext.AppErrors and show on a fresh search page with a reset model.

Beyond this file, the same qualification has to reach every controller that still uses bare AppUtil or bare UtilSettings. That includes the miscellaneous fee search, the registration form with its secret-question list, and customer inquiry. Any other file that still refers to the bare name needs a look too. The compiler will catch any misspelled member names once the bare references stop resolving.

Tests should show that nothing observable moves. The escrow application list is built with the code flag and "ESCIFT", and bond deposits with "BNDIFT". The escrow deposit type list has the blank, selected item at index 0. A refund search with only informational messages shows the grid and stays on the search page. A detail submission with errors returns the EscrowToRefundView. A detail submission with only messages resets the model and carries the messages in the web context.